A visitor who hasn't registered can open the suggestion/complaint screen, type a message and send it with no email on record. Before anything is submitted, an unregistered visitor should be told to register first and taken to the login page, so feedback is tied to a real account.

The send handler currently checks only that `descripcion` isn't blank. After that it goes straight on: it hides the form via `SugerenciaVisible = false` and submits. Nothing looks at `Settings.StoreUserEmail`, so an anonymous user gets through. The follow action elsewhere needs the same guard. There I reset `MainViewModel.GetInstance().Login` to a fresh `LoginViewModel`, show the "Primero debes registrarte!" dialog and push `LoginPage`. I'll mirror that so both flows behave the same.

This screen is probably shown modally, so I pop the modal first with `PopModalAsync` and then push `LoginPage`. That way the user doesn't land on a login page stacked over the feedback dialog. The page service's `PushAsync` is also changing so that while a modal is open it pushes modally. If other modals remain open, login will go on top of them. The guard goes after the blank-description check and before the form is hidden, so nothing is sent.

A test should cover three cases:
- With an empty stored email, no submission happens and navigation goes to login.
- A blank description still gets its own "Alto" message.
- A registered user submits as before.